When a fund's bond transaction is reversed in the edit/reversal wizard, the wizard works out the bond yield itself. It should get that yield from the WelneRio service instead. This covers both zero-term discount bonds and coupon bonds. The aim is that reversals use the same server-side yield figures as the rest of the system. It should also let the wizard run end to end against a test server.

In the wizard's bond branch, the yield depends on `Term`. A `Term` of 0 goes to `GetBndYieldDisc`, which takes the value date, maturity date, Excel basis and transaction price. Any other term goes to `GetBndYield`, which takes the same dates and basis plus the coupon, the price, a True flag and a frequency. A frequency above 4 is passed as 2. These helpers probably run locally. So the yield used for the reversal may not match what the service computes, and a test cannot intercept it. I will route both cases through `FendarenServices.WelneRioService`. `GetShortTermBndYield` handles the discount case and `GetBondYield` handles the coupon case. Both keep exactly the same arguments and the same frequency clamp, so the Term = 0 split and the 12-becomes-2 rule do not change. I still need to confirm that those service methods exist with these signatures and return the same numeric type as `BndYield`.

A form-level `Load` handler now calls `Init()`, so the date limits and lookups load when the form opens. A wizard test should open the form against a test server. It should step through product, action and fund selection, pick a transaction and its related trades, then run. It should check that the reversal requests carry the right transaction IDs, and that the roll starts from the earliest trade date.